In the main window, choosing a year under the window menu does nothing. Clicking the first or second year item neither checks it nor unchecks the other year items, and any open child windows stay open when the selected year should change. Other menu and toolbar items in the main form have the same problem. Selecting a year should mark it as the only current year and close the open sub-windows, as the year menu is meant to.

The handlers menuFeExercice01_Click, menuFeExercice02_Click and their CheckedChanged counterparts hold the right logic. The click handler checks its own item if it is unchecked and sets Checked to False on every other year item, up through menuFeExercice14. The CheckedChanged handler closes every form in Me.MdiChildren. None of these methods has a Handles clause, so for items 01 and 02 nothing ever calls them unless something else wires them up. That could be an AddHandler elsewhere or designer-side wiring that no longer exists, and it is worth a quick look to rule that out. The same thing hits the File, Window, Display and liasse handlers in the other parts of this partial class, including OpenFile and the new-file handler, which are shared with the toolbar buttons.

I am adding Handles clauses, not AddHandler calls in the constructor or Load. That matches how VB forms normally bind events, keeps each binding next to its method, and lets one method list several sources, as the shared menu and toolbar handlers need. I must check that each control is declared WithEvents, or the Handles clause will not compile. The other year items 03 to 14 need a check for the same gap. I also need to make sure nothing adds these handlers a second time, because then each would run twice. A test should confirm that clicking year 02 leaves only 02 checked and closes all MDI children.